The logger-save handler opens a SQL connection for the insert into tblLogger and never closes it. Each save leaves a connection to be collected at some later point, which can drain the connection pool under repeated use. The connection should be released whenever the handler exits, whether the insert succeeds or fails.

Inside the try block, the handler builds a SqlConnection from the "ConnectionString" entry, opens it, and runs a parameterized insert into tblLogger with fields such as @code, @model, @connection, @system, @project, @area, @operator, @savedate and the temperature and humidity limits. Nothing disposes MyConn. On success the method simply leaves. If anything fails after Open, control jumps to the catch. In both cases the pooled connection stays tied up until finalization. The same pattern appears in the password lookup and the tblArea insert, so I'm fixing all of them the same way.

The smallest fix is a using declaration on MyConn. It disposes the connection when the enclosing block ends and the rest of the method is untouched. A finally block would mean lifting the variable out of the try. Closing by hand would miss the exception path. The SqlCommand also goes undisposed, but releasing the connection matters most. This needs a C# 8 or later compiler. A test should confirm that a successful save still inserts the row, and that repeated saves, including failing ones, don't exhaust the pool.